The render controller and the monitor window disagree in several places. The status file uses field names that the monitor's shared receipt model does not expect, so resume and handoff details never appear there. A repair that finishes and reopens UE never reports itself as completed. A repair whose output fails checking shows a misleading message. A stalled UE background process can run without ever timing out. GPU sampling always gives up under Mono. All of these should line up so the monitor reports jobs accurately.

The controller's Report method writes status.json with keys like editor_reopen_attempted, crash_recovery, crash_recovery_active, resume_attempt_limit and handoff_ue_exit_code. The monitor side now reads status, worker progress and results through one shared Receipt model. The new failure inspector, for example, uses state.phase, state.failure_stage and JobFiles.PreviousHandoffExit(state). So the writer has to use the names that model expects: editor_reopened, resume_note, resuming, resume_limit and handoff_exit_code. If the names differ, deserialization silently leaves those fields empty. The retry-handoff offer and the resume details would then never show. I still need to check that nothing else reads the old keys, such as any Python or plugin code. Jobs written before the rename would then lose those fields once, which seems acceptable for transient status. In the worker progress polling, the local type changes from RenderProgress to Receipt, because JobFiles.FindWorkerProgress now returns the shared type.

In the poll loop, the 30-minute no-heartbeat check sits inside the block, right after it assigns lastSize = size. That block is probably entered only when the log grew or something else was seen. So the check runs exactly when there is activity, and never when UE has gone silent, which is the case it exists for. I'll move the check after that block, so every iteration compares watch.Elapsed against 30 minutes. I still need to confirm that watch is restarted on every log or progress heartbeat. Otherwise a healthy long render would trip the timeout.

For the repair result, the condition throws when the result is missing, not successful, has the wrong files_written, or fails HasVerifiedWorkerOutput. But whenever a result exists it throws result.message. If the worker claimed success and the count or on-disk check failed, that message probably describes success. I'll keep result.message only for !result.success. Otherwise the error will state the planned total and the files_written the receipt reports, so the user sees a mismatch rather than a contradiction.

When the repair completes and AutoOpenEditor() is on, only the catch path calls Report. After a successful Reopen() nothing writes completed, so the status stays at whatever was last written. That is probably a phase set during reopening, and the monitor never sees the job as finished. I'll report completed with the same completion text right after Reopen() succeeds. The failure branch stays as it is, so a reopen failure still only downgrades the phase, and the method still returns 0. I need to look at what the branch without AutoOpenEditor does before this point, to make sure completed is not reported twice in a confusing order.

SampleGpu builds the nvidia-smi path from Environment.SystemDirectory and returns null if the file is missing. Under Mono that directory is empty, so the path is just "nvidia-smi.exe", File.Exists is false, and sampling never runs. The fix is to skip the existence check when SystemDirectory is empty and let Process.Start resolve the bare name on PATH. If it is absent, the existing try block should absorb the failure. I'll add a comment so this doesn't look like a mistake.

Tests should cover these points. Serialize a status and read it back as Receipt, asserting that resuming, resume_limit and handoff_exit_code survive. The timeout should fire with no log growth. A successful repair reopen should leave the phase at completed. A successful-but-short repair result should produce the count message. SampleGpu should attempt a launch when SystemDirectory is empty.